When I restore IR rules or schedules from a file that is not actually a backup, for example a plain text file, the error message appears and the grids stay empty, which is fine. After that, though, the tab behaves as if a device read were still under way. Load From Device does not come back, and switching to another tab and back does not read the device again. The only way out is to restart. A failed restore should leave the form usable, so that the device's real rules and macros can be loaded again. The plain rules restore should recover the same way.

The restore handlers set m_Querying while they load a backup into the form. The plain rules restore clears it on the success path before its success MsgBox. In the IR rules and schedule restores, every Catch shows an error message and logs or exits, but none of them resets the flag. The schedule restore has an inner Try around CFSCHBuilder.fromBytes whose Catch exits the Sub, so it skips the outer handler too. When the file is not a backup, decoding throws, so m_Querying stays True. The refresh button and the read on tab entry probably both check that flag. That would explain why Load From Device stays off and why coming back to the tab never reads the device.

I will put m_Querying = False at the top of each failing Catch, before the error MsgBox: the inner and outer ones in the schedule restore, and the ones in the IR rules and rules restores. A Finally could do the same job. Adding the line to each Catch matches how the success path already clears the flag inline, and it makes sure the flag is cleared before the modal box appears. The early Exit Sub in the schedule decode path is the edge case that is easy to miss, so it gets its own reset. The rules restore needs the same fix for consistency, even though no test here exercises it.

For the test, I am folding the separate "no backup is refused" fact into the existing IR rules test, because recovery only means something once the device's data is known. The test first records what the IR tab shows, then attempts a junk-file IR restore and asserts that the view is empty. It then leaves the tab and comes back, waits for btnIRRRefresh to be enabled again, and checks that the original rules and macros are back.

The test then does the same for schedules: it attempts the junk restore and asserts that the schedule grids and trees are empty. After that, it checks that the IR tab is left in its cleared state, probably with refresh and the clear buttons in the expected state. Finally it clicks Load From Device explicitly and asserts that the saved content returns. That covers both ways of reading the device after a failed restore.